The managed INodeInstancingPool and INodeInstancingPool2 wrappers expose no pool operations. Callers can't read the pool size, fetch a node by index, get the representative node, or start and stop monitoring through a notifier. These native operations should be callable from .NET.

Today INodeInstancingPool2 wraps the native pointer by storing it as its base INodeInstancingPool pointer, so ownership and equality follow the base wrapper. Neither class declares the native pool methods. The representative node, monitor and stop-monitor calls on the base, and Size and GetNode on the v2 interface, are not reachable from managed code. The notifier and translator classes that consume pools need matching notification methods too.

I'm keeping the hand-written wrapper classes as they are, including the constructor and the equality logic. I'll mark both classes partial so the members calling into NativeMethods can live in separate files. Those files only add members and share this.unmanaged(). The alternative is editing the bodies directly, which would mix the bound members with hand-written code and make them harder to regenerate. The sibling files need the same partial treatment, and the NativeMethods entry points still need a look. A test should check that Size and GetNode(index) on an INodeInstancingPool2 match the native pool, and that RepresentativeNode resolves through the base pointer.